The weapon and difficulty selection code in the choose screen works but is needlessly confusing. The previous and next weapon handlers change the selected index inside the clamp call and then assign the result back to the same field. The difficulty unlock logic uses bare 1 and 2 instead of the game's difficulty values. The button handler keeps a throwaway local. Several other UI scripts carry unused locals and a redundant cast. The behaviour should stay exactly the same, but the code should read plainly, so the next person does not misread what the selection logic does.

In the previous and next weapon handlers, the index is updated with `m_iSelectedWeapon-=1` and `m_iSelectedWeapon+=1` inside the `Mathf.Clamp` argument. The compound assignment writes the field, yields the new value, and the clamp result is then assigned to the same field. The outcome is correct, but it looks like a double step at a glance. Passing `m_iSelectedWeapon-1` and `m_iSelectedWeapon+1` gives the same clamped value with one write. The early returns at index 0 and at `Weapons.Length-1` still run first, so the clamp only guards the range, as the comment says. The text lookup and slide position code that follows reads the updated field exactly as before.

When a new difficulty is unlocked, the code sets `m_iSelectedDifficulty` to 1 or 2. I want those to come from `GameManager.Difficulty.MEDIUM` and `HARD`, cast to int, so the meaning is visible where it is used. I considered changing the field's type to the enum. That would spread into `UpdateDifficultyButtons`, into the button-name parse, and probably into how the selection is saved, which is more than a readability cleanup should touch. Before this goes in I need to confirm that MEDIUM and HARD have the underlying values 1 and 2. Otherwise the selection would shift. In the difficulty button handler, the `index` local adds nothing, so the parsed value goes straight into the field. A name without an underscore still throws, as documented.

Elsewhere, I drop unused `GameManager` locals in PopupInfo, NavBar and RewardPage, inline the used ones in FinalReward and NavBar's reward click handler, drop the unused `PopupUnlock` lookups after `PushPopup`, and drop the redundant float cast in GameHUD. I also remove a RewardPage comment about accuracy display. A quick test should pin down that stepping weapons at both ends keeps the index in range, with one step per click, and that unlocking Medium or Hard selects the same difficulty button as before.